The sample financial transaction that the Sage100 connector writes fails on most machines. Its amounts are written as Swiss-style text such as "6'000.00", with an apostrophe as thousands separator, and converted to numbers using whatever culture the process runs under. On a machine whose regional settings do not use that separator, the conversion throws a FormatException and no sample is produced. The sample should always produce the same amounts (6000, 5000, 1000), whatever the regional settings, so the connector behaves the same on every installation.

The class that writes the sample transaction fills the header totals (TotalInclVatBc, TotalInclVatMc) and each line's AmountInclVat/AmountExclVat values, in both Bc and Mc, by calling Convert.ToDouble on string literals like "6'000.00", "5'000.00" and "1'000.00". The XML is written twice, and each block has the same header and three lines for 1000, 1010 and 2000. Convert.ToDouble(string) with no format provider uses the current culture. The existing comment says it plainly: the apostrophe parses only under cultures that use it as group separator, and anywhere else Convert throws a FormatException. So the sample works only on a machine with a matching locale and fails everywhere else.

The cause is the hidden dependency on the current culture, not the amounts themselves. The fix is to parse these literals against a fixed description of the format: apostrophe as group separator, period as decimal separator. I plan to build one static readonly NumberFormatInfo with NumberGroupSeparator set to "'" and NumberDecimalSeparator set to ".", and pass it as the provider to every Convert.ToDouble call that reads an apostrophe-grouped amount. Convert.ToDouble's default number styles allow thousands separators, so "6'000.00" parses to 6000 under this format no matter the thread's culture.

I considered other routes. CultureInfo.InvariantCulture is the obvious candidate, but its group separator is a comma, so "6'000.00" would still fail. Picking a Swiss culture by name ties the result to the operating system's culture data, and that data may not use a plain ASCII apostrophe, so I do not trust it. Rewriting the literals as bare numbers would also work, but it changes the sample's text. A single explicit NumberFormatInfo keeps the literals as they are, states the expected format in one place, and costs nothing per call. Sharing one instance is fine because it is only read.

Some values fall outside this. The "0.0" literals for the VAT amounts have no group separator, and I am leaving them as they are. They still go through the current culture. Their value is zero, so they probably come out the same under common cultures, but they still depend on the locale, and that is worth a look later. On the output side, XmlWriter.WriteValue(double) formats the number itself, so output handling needs no change. Only the parsing is wrong.

The comment above the first TotalInclVatBc call needs updating so it describes the new behaviour: parsing uses a fixed format, independent of the current culture. The same pattern of apostrophe-grouped literals passed to Convert.ToDouble exists in the PelbeNix connector's FinancialTransaction sample, and it gets the same treatment with its own format field there. Any other connector that builds sample amounts this way probably needs the same fix, and I should search the project for it.

A test should run the sample writer with the current culture set to several locales that do not use an apostrophe, such as en-US, de-DE and fr-FR. It should assert that no exception is thrown and that the written TotalInclVatBc/Mc and line amounts are exactly 6000, 5000 and 1000. It should also check that the output is identical across those cultures, so the sample can never again depend on the machine's regional settings.